Queries run through this data-access class ignore the parameter values attached to their clauses. Any filter written with placeholders such as @id fails or matches nothing. Both the list query and the single-row query should send those values to the database with the SQL.

Both query methods get their text from GetSql(), print it, and call cnn.Query with only the SQL string. Clauses collected on sqlBuilder can carry parameter objects, but the builder is never asked for them, so Dapper runs the statement with no parameters bound. A placeholder in a where clause then either errors or binds nothing. The builder is replaced with a fresh SqlBuilder after each query, so the values it held are lost. Passing them is the missing piece. I don't want to rebuild the SQL differently. GetSql probably already expands a template, so I only need the merged parameter set. Calling sqlBuilder.AddTemplate(sql) and taking its Parameters gives me that without touching GetSql. The reset to a new builder stays after the call, so values still don't leak into the next query.

Both the many-row and the FirstOrDefault paths need the same fix. I should check whether GetSql itself creates a template, in case calling AddTemplate again changes anything beyond reading parameters. A test should run a parameterized where clause and assert only matching rows come back, then run a second query and confirm the earlier parameters are gone.